The assistant still lacks two things. Editors cannot set per-property instructions that shape the assistant's answers for a given field, and there is no general "summarize" prompt shortcut beside the short-summary one. Both are wanted so that content on each field can be steered and summarized consistently.

In ServiceCollectionExtension the only instruction resolver registered now is InstructionStoreBasedResolver, so all instructions come from the store. The shortcut list has SummarizeShortPromptShortcut but no full summarize option. My plan is to add a PropertyAssistantInstructionsResolver that draws instructions from the property being edited, and a SummarizePromptShortcut. Both go in as singletons next to the existing entries. The comment above the resolvers says any scoped or transient dependency a singleton takes is fixed at first resolution. The property resolver therefore has to pull request-specific data through its method arguments or a factory, not its constructor.

The resolvers are multiple registrations of one interface. I put the property resolver first, but whatever consumes the IEnumerable probably decides how ordering and merging work, and I need to check that. The same goes for the shortcuts: their order may set how the UI lists them. Tests should cover two things. Property instructions should be picked up when set, and ignored when absent. The new shortcut should resolve next to the others.